The director-details test puts its directors into the table with raw SQL inserts, which skips the director master screen where users actually record directors. It should save Ravi Sharma and Asha Rao through that screen, so the test checks the real workflow end to end.

Right now DirectorDetailsListTheDirectorsAndTheDetailsSavedComeBack seeds DesignationMas with two designations through Query. It then writes two DirectorMast rows directly, with hard-coded DesignationID values of 1 and 2. That leans on identity values and bypasses whatever the master form does when it saves, so the details form is being tested against data no user could have produced. I want the directors to go in through Frm_DirectorMas instead. The designation inserts can stay as seed data, because the combo on the master form probably lists them.

My plan is to open Frm_DirectorMas after calling Sendoption, the same way frmdtsdirector is prepared with sendoption and Open. For each director I fill txt_DFirstName and txt_DeclarationLstName, set cmb_Title to index 0 for Ravi and 1 for Asha, and click Btngenerate. One thing still needs a look: that Btngenerate really saves the record and clears the fields between the two passes. Also, cmb_Title's index order has to match the order the designations were inserted. The rest of the test stays the same and should still see both directors with their designations when it reads them back.